Several helpers this document code calls (GetStartUpObject, CollectEntityNodes, GetExportDllName, GetNodesOfTypes, GetSheetsFromSolid) are moving to take their result parameters by ref instead of out. Until every call site agrees, the project does not build. The call sites in this file need to match the new signatures so the solution compiles again. The startup-object naming, entity-node collection, export DLL lookup and sheet naming inside part files must keep working as they do now.

In this file each of these helpers is called with out arguments. In most places the local is already given a value first: startupObj and startupComponentName start as null, entityNodes is null, and solidnodeList is a freshly built Dictionary. The other document and flattening code moves the same way, for example CreateNewDocumentFromExistingFileNode, ComputeCummulativeMatrix, GetPartition and GetSesCurntPartition, so this looks like one signature change across the codebase rather than a local fix. Because C# treats out and ref as part of the call's shape, the existing out calls stop compiling once the helpers declare ref.

The simplest fix is to change out to ref at each call and leave the logic alone. I could wrap the helpers or add out overloads, but that keeps two ways of calling the same thing and hides the change from readers. One rule matters: a ref argument must be definitely assigned before the call. startupObj, startupComponentName, entityNodes and solidnodeList already are. outDocType in the export path and ListofSheets in the sheet-naming loop are declared earlier in their methods, so I still need to check that each gets a value on every path before its call. If not, I will initialize it, probably to null or an empty list. There is also a change in meaning. With out, the callee had to assign the variable. With ref, it may instead fill or keep what the caller passed. For solidnodeList this is probably fine either way. For ListofSheets, reused across solids, I need to check whether GetSheetsFromSolid replaces the list or appends to it, since appending would carry sheets from one solid into the next.

Tests should pin down that the startup object still gets the assembly name and that tessellated save still branches on the result of CollectEntityNodes. For a part with several solids, each solid's sheet list should contain only its own sheets, numbered from "Sheet 1" again as the comment in the code describes.